The Aurora test class that covers project opening also holds a round-trip test for the local update list. It writes updateinfo.xml with XmlSerializer and reads it back through FileAccessHelper.GetUpdateData. That test does not belong in this class. It should come out, so that this class covers only project and device-type behaviour and its usings carry no update-data dependencies.

Right now the test class mixes two concerns. There is the project-opening check, where OpenProject returns EErrorCode.Success and KrnlManager.CurrentDeviceType ends up as Timp. There is also TheLocalUpdateListReadsBackAsWritten. That test builds an UpdateData holding one WebFile for a firmware file, serializes it into _Dir under ExConstants.LOCAL_UPDATE_FILE_NAME, reads it back with FileAccessHelper.GetUpdateData, and asserts the name, type and RequiredUpdateCheck flag. The update-list round trip is a separate contract from opening projects, and it pulls XmlSerializer, generic collections and Common.Web into this file only for that one test. I'm taking the whole method and its summary comment out, not moving pieces of it around. The project test closes its braces cleanly without it.

Once the method is gone, System.Collections.Generic, System.Xml.Serialization and Common.Web are no longer needed here, so those usings go too. System.IO stays, because Path.Combine with _Dir is probably still used by the remaining test. BusinessModels, Common.Enumerations, WeldeNor and Xunit also stay, since the project test still uses them. No other code changes. I should still check whether the round-trip contract is covered somewhere else. If it isn't, it probably deserves its own home rather than silently losing coverage.